The configuration tool's test fixtures and assertions point the frontend and backend addresses at a host literally called "server". That host name means nothing on a developer or build machine. The tests should describe a plain local installation, with both addresses on localhost port 8080, so their data is realistic and nothing depends on a machine with that name.

Today the shared test installation's defaults put "http://server:8080/TimemasterWebBackend/" in config.json and a FrontendUrl of "http://server:8080/TimemasterWeb/" in the user config. The configuration tests then assert those exact Uri values after ReadConfigurationAsync, and the backend one again after RestoreDeletedConfigJsonAfter1Dot9DeinstallationAsync plus EnsureExistingConfigJson. In the restore test they also assert the raw backendUrl string in the rewritten JSON. The host "server" is arbitrary. Now that IIS feature tests drive ComponentsViewModel from the same TestInstallation, the fixture probably ought to look like a real single-machine setup. Any code that checks or resolves the host could then behave the same everywhere, though that still needs a look.

I keep the fixture as the single source of the URLs and only change the host to localhost in its configJson and userConfig defaults. Every assertion that echoes those values has to change with it, or the tests fail on plain string and Uri equality. I leave the port, the path segments, the trailing slashes and the other settings alone, including Plus6SyncEnabled, the Plus7 key and the SQL connection string. The tests should still pin down that the frontend and backend Uris round-trip exactly, and that the backendUrl in config.json survives the 1.9 deinstallation restore unchanged.